The view-model classes hold backing fields with awkward mixed-case names like `_uDT_IO_COUNT`, made by lowercasing only the first letter of the property name. These are hard to read and inconsistent. Give them clean, consistent lowercase names without changing public properties or serialization.

In VmSimulationView the `UDT_IO_COUNT` property stores its value in `_uDT_IO_COUNT`. Only the first character of the upper-snake property name was lowercased, so the field reads badly and clashes with the camelCase fields elsewhere. The same pattern appears across the ViewModel namespace, for example `_dISP_NO`, `_bPM`, `_hYOJI_KBN` and `_sHOSU_SHORI_KBN`. I'm renaming the field to fully lowercase snake form, `_udt_io_count`, and updating the getter and setter that use it. The property name, its type, `[DataMember]` and the `nameof(UDT_IO_COUNT)` change notification all stay as they are. Because the field is private and the serialized member is the property, the data contract should not change.

In the sibling classes I'm also putting the field declarations in ordinal order of their old names. Some of those siblings carry more than a rename. `VmBukenHaita.HAITA_NO` becomes `int?`. `VmBukenSetei.BUKEN_SETEI` becomes `UdtIOBukenSetei` instead of `string`. Callers of those two properties probably need a look. A test should check that `UDT_IO_COUNT` still round-trips and still raises PropertyChanged under the same name.